The old-material entry strip on the goods sales form uses controls and handlers with meaningless names such as anTsJzP8cZ6, O88sCuwXx3M, FhtsChcynfv and EZEsuxPVZ5L. The sales code and the tests that drive the form refer to them by those names, so nobody can tell which box is the sale type, the price mode, the amount or the confirm button without opening the designer. I want these controls and their event handlers to carry descriptive names, with behaviour unchanged and the tests still exercising the same fields.

At present the entry row for old material is wired through opaque identifiers. The row-writing code checks PgHsJBSuKaD to decide between adding a fresh grid row and overwriting the row whose warecode matches. It reads anTsJzP8cZ6.SelectedIndex == 2 to pick between AutoMakeOldHxCode and AutoMakeOldCode, and it builds warename from three combo texts. The price calculation divides the discount in zGksgWk7nu3 by 10 and caps it at 1. It then branches on anTsJzP8cZ6, O88sCuwXx3M and xPhsCM14bkA and writes results into boxes like lhjsCtFBv9C. None of this reads as intent. The tests in Backend.Tests reach the controls by reflection through Field<T>("name"), so they repeat the same unreadable strings.

I am renaming rather than adding wrapper properties or comments. Wrappers would leave two names for each control, and comments would drift. The new names follow the role each control plays: cboEntrySaleType, cboEntryPriceMode, cboEntryFeeUnit, txtEntryAmount, txtEntryWeight, txtEntryFee, txtFlowDiscount, btnEntryConfirm, editingWareCode. The handlers become btnEntryConfirm_Click, btnEntryReset_Click, DropDownCombo_KeyPress and DropDownCombo_Click. A few fields such as aCAsgzCjXrS, IjPsCwLV1uI, YYesCYk3kDv and wYMsgPeGUFL stay as they are for now. Their roles are less clear and I would rather not guess.

The test lookups are string-based, so the compiler will not catch a miss. Each Field<T> string must match the new field name exactly, or the test fails at runtime. The designer file, where the controls are declared and the handlers are hooked to events, has to change in step with the code, or the build or the event wiring breaks. The existing tests should still pass unmodified apart from the names. One test fills the entry strip and clicks btnEntryConfirm, then expects a single grid row. The other checks that cboEntrySaleType swallows key presses.